The material-state check reads poorly. Its counter of material properties that pass the checks is called `increment`, which describes how it changes, not what it counts. The two under-defined branches build a temporary state only to return it on the next line. Please tidy this so the intent is obvious to the next reader. No behaviour, returned state or message text should change.

The method walks the material's properties and bumps a counter each time a property gets through the filtering and validity checks. After the loop it returns a NoState result when that counter is zero, with the message that the material "has no properties defined or active". The counter is named `increment`, so a reader has to work out that it really counts active, valid data. Renaming it to `activeDataCount` makes the zero test after the loop self-explanatory. The under-defined handling has a similar problem. It branches on `IsUnderDefinedEdited` to pick either `IncompleteDataEvaluation` or `UnderDefined`, and each branch assigns a local `state` only to return it immediately. Returning the new `EDState` directly says the same thing with less noise.

This is purely a readability change. The rename covers the declaration, the increment and the zero check, and nothing else in the method refers to the counter, so nothing elsewhere has to change. Every branch returns the same `EnumState` and the same message it did before. Existing tests for the NoState, incomplete-evaluation and under-defined outcomes should pass unchanged. If such tests are missing, it is worth pinning those three messages before refactoring further.